When adding IPs to the whitelist or blacklist fails, the error message box is shown from the async callback, which may run off the UI thread. Failures should be reported reliably, on the UI thread, the same way the loading mask is already hidden, so users actually see "添加到白名单失败！" or "添加到黑名单失败！" with the server's message.

Both handlers set jMask1.ShowMask to true, then call call_add_ip_white_list_async and a black-list counterpart on the view model from IPBlackWhiteListViewModel.CreateInstance(this._machineId). Their callbacks already use Dispatcher.BeginInvoke to clear the mask, with a comment saying the callback may run off the UI thread. The check on r.errorcode != "0" and the MessageBox.Show call sit outside that dispatcher block, though. So the message box, and Resource.GetWindow(this) which touches the control to find its owner window, can run on a worker thread. That can throw, or give a box with the wrong owner.

I'll move the error check into the same BeginInvoke lambda, after the mask is hidden. This also puts things in a clear order: the mask goes away before the error appears. Using Invoke instead, or putting up a second BeginInvoke just for the message, would work but splits the UI work for no reason. The comment in the whitelist handler needs rewording to say the error is shown through the dispatcher too. A test, probably manual, should force a nonzero errorcode from a background callback and check that the message appears with the right owner and no exception.